Static state in the game scripts leaks from one test into the next. That state includes PluginManager's static events and flags such as wasDestroyed, plus similar state in a few other scripts. Today only some test classes clean up after themselves, and each does it its own way: PluginManagerTest through Dispose, and BannerBubblesTests by hand-pruning delegates. Every test should start with that static state as a fresh process has it, whatever class it is in, so test order can never change a result.

Right now PluginManagerTest implements IDisposable. Its Listen records each handler it compiles and adds through reflection in a subscriptions list. Dispose removes those handlers again and resets PluginManager's wasDestroyed to false. This only undoes what Listen itself added. Any handler a script subscribes during the test stays attached, for example a BubbleStarter hooking PluginManagerIsReadyEvent. So does any flag on other types. That is why BannerBubblesTests carries a try/finally that strips BubbleStarter targets out of three named PluginManager events by field. Cleanup after the test is also fragile, because a test that never reaches its finally leaves the state dirty.

I'd rather reset before each test than clean up after it, and do it once in the EngineTest constructor next to EngineHost.Reset(). That constructor walks the static fields of PluginManager, AnimMaster, PlayTestVideoScript and ValvitixMoreGamesButton. It nulls every field of a delegate type and sets wasDestroyed and clickRegistered back to false. Once that exists, the subscriptions list and Dispose in this base class are redundant, and so is the IDisposable on it. The manual pruning in BannerBubblesTests can go too. Nulling the backing field works for field-like events, which these probably are, since BannerBubblesTests already reads them as fields. Any custom add/remove event would still need a look.

A test should pin down that the order doesn't matter. A PluginManagerTest subclass run after a bubble test must hear only its own events, and wasDestroyed must start false.